The EtherCAT plugin code casts `ETCConstants` values at nearly every use: device types, PDO entry and info IDs, the PDO increment, and parameter IDs such as port number and identity. The casts add clutter and hide type mismatches. The constants should be usable directly where they are needed, with every resulting ID and value staying exactly as it is today.

Right now `ResponsibleDeviceTypes` casts `SLAVE_TYPE`, `MODULE_TYPE` and `LOGICAL_TYPE` to uint. The PDO loop casts `ETX_RXPDO_INCREMENT` to int before adding it to `iPdoIds` and `iInfoPdoIds`. Other files cast `ETC_RXPDO_ENTRIES`, `ETC_PORTNUMBER`, `ETC_STATIONALIAS` and similar constants to int or Int64 before passing them on. The cause is probably how the constants are declared. I'd rather give them types that convert implicitly where they are used than keep casts or add conversion helpers at each call site. Fixing it at the declaration removes the noise everywhere at once.

The numeric values must not change. The PDO ID scheme depends on both bases moving by the same increment, and on one PDO's entries staying below `ETX_RXPDO_INCREMENT`. So the increment, the entry bases and the info-entry bases need the same values as before. The device-type constants must still fit a uint without a cast. Every file that casts these constants needs a look. A remaining `(Int64)` cast on `GetParameter` is harmless. A test should pin down the generated PDO parameter IDs and the values returned by `ResponsibleDeviceTypes`.